The VLC player settings dialog still loads and saves its settings through the old LeerINI and GuardarINI helpers, while the rest of the program is moving to one INI engine with defined behaviour. Those rules are that section and key names match regardless of case, files get CRLF line ends, and existing order is kept. The dialog's VLC path, extra arguments and kHz option should be read and written by that same engine. Both OK and Apply should still write the same keys, and files saved earlier should still load.

Right now fVLC reads three keys from the "Player" section of RutaConfig in its load handler: path, arg and kHz. The path defaults to the usual VLC install location, arg defaults to empty and kHz defaults to 0. Button1 and btnApply each write the same three keys with GuardarINI. The comment in Button1 says those keys have to match Apply. The problem is not the keys but the helper behind them. Other forms, such as fStreamReader, are switching to the managed cIniArray engine. If this dialog keeps the old helpers, one config file ends up handled by two implementations, and they may not agree on case matching, line ends or key order.

The fix is a direct swap at every call site: LeerINI becomes INI.IniGet and GuardarINI becomes INI.IniWrite. Arguments, section names and defaults stay exactly as they are, so existing files keep their meaning. I could wrap the engine in new helpers with the old names, but calling the shared instance keeps the call sites in line with fStreamReader. I still need to confirm that INI is declared as a shared cIniArray that every form can reach, probably in a common module. IniGet returns a String and IniWrite takes one, so three conversions depend on implicit handling. Assigning the read value to chkkHz.CheckState needs "0" or "1" to turn back into the enum. Writing chkkHz.CheckState has to store the number and not the enum name, because the load step reads the number back. The default of 0 also has to go through as the text "0". I want to check these conversions rather than assume them.

Other callers of LeerINI and GuardarINI across the project need a look, so the old helpers can go away once nothing uses them. A test should write the three Player keys and read them back through the engine. It should check that kHz is stored as "0" or "1", and that reading from a missing file returns the VLC path default and an empty argument string.